In a grid facet view of processes, whether a field can be edited does not follow whether its process can be edited. An editor, who may edit the process, should be able to edit its ordinary fields, not only those flagged always editable. A viewer, for whom the process is read-only, should still be able to edit a field flagged always editable, while its other fields stay read-only. Today the always-editable flag is not applied the right way round, so users get the wrong fields locked.

In the business-objects code, IsReadOnlyByAlwaysEditableGroupItemAndMode decides read-only as MapToEditorMode, or IsReadOnly(token, proxy), or the item not being IsAlwaysEditable. That last term makes every item without the flag read-only, even when the token may edit the process. So the flag works backwards: it ends up gating what an editor can touch, when it is meant to be an exception that opens a field on an element that is otherwise read-only.

The smallest fix is to flip the flag term in that helper so a missing flag no longer forces read-only. I would rather not rewrite the grouping around it, because the group and mode checks beside it, such as IsReadOnlyByGroupItemsAndMode, probably rely on the same shape. The attribute overload of the data source's IsReadOnly, which takes a Configuration.Attribute, is what a grid field asks, and it still needs a look to confirm how it combines the element's read-only state with IsAlwaysEditable. The viewer-with-flag case must come out editable there, and with IsReadOnly(token, proxy) still one of its terms, this helper cannot give that answer. MapToEditorMode stays an unconditional read-only either way.

The test should build a grid-view process storage with one OT_PROCESS item and make two ContextTokens, one for Role.Editor and one for Role.Viewer. For the editor, both the process and an AT_NAME attribute without the flag must not be read-only. For the viewer, the process and the unflagged AT_NAME must be read-only. AT_NAME with IsAlwaysEditable set must not be read-only, which pins both directions of the flag.